In the card game table, a hand now deals differently: the first turn deals three cards and later turns deal four, and every player, local player included, should see the dealing animation. Right now the local player gets none, and folded state and the PK coroutine can leak between hands.

The deal handler shows the local player's cards with `PlayerShowCards(msg.cardList, !msg.isFirstTurn)`. For every other seat it calls `SendCard(0f, msg.isFirstTurn ? 0 : 3)`, so the local seat never gets a dealing animation. The counts no longer match the rule. I will show my own cards with `false` and then call `SendCard` for every seat, mine too, with `isFirstTurn ? 3 : 4`. The meaning of the second `PlayerShowCards` argument and how it interacts with `SendCard` on the same seat still need a look in the player class.

At game start each playing seat already calls `SetIsPlaying(true)` and `GameStart()`, but fold state is never cleared, so a fold from the last hand carries over. I will set `IsPlayerFold = false` there. In `CheckHidePKGoAfterTableChanged`, any running `pkCoroutine` is stopped even when a delay is requested. That probably cuts off the PK display. Stopping it only when `delay <= 0` keeps delayed calls from killing it.

A test should check three things. First, the local seat gets a 3-card deal on the first turn and 4 after. Second, fold resets each hand. Third, a positive delay leaves the PK coroutine running.